The wizard page's button-state logic uses a "None" value to mean "leave this button as it is", which reads as "no button" or "no state". The code should say plainly that Back, Next and the fourth button are left untouched unless a check disables them.

Right now GetButtonState starts backButtonState and nextButtonState at WizardBase.ButtonStateEnum.None. It moves Next to Disabled when m_control.Verify(false) fails, and another condition moves Back to Disabled. It then builds a ButtonsState where the second button is always Disabled and the fourth is None. The None here really means "no change", so I am switching these spots to the enum's Unchanged member. The comment about the fourth state has to say the same thing. The same cleanup replaces other vague None members across the project with specific ones, such as FilterState.Opened and TypeCode.Undefined.

I will not change the logic itself. Which buttons get disabled, and under what conditions, stays exactly as it is. I still need to check that Unchanged has the same meaning in WizardBase that None had here. If its underlying value or handling differs, the wizard would act differently. I also need to find other callers of ButtonStateEnum.None. A test should confirm that when Verify passes, Back and Next come back unchanged, the second button is Disabled, and the fourth is unchanged. It should also confirm that Next is Disabled when Verify fails.